The delete-collectible test leaves two gaps. Its check that "No" removes nothing runs as soon as the dialog closes. A removal still on its way to the journal could slip past that check, so it can pass without proving anything. The test also never checks that Undo brings a deleted board back. It should prove three things: No posts no removal, Yes removes exactly the chosen board and leaves the other one in place, and Undo restores the board.

Right now the test clicks No, waits for the "Remove \"" prompt to leave the screen, and asserts at once that the journal holds no op with RemoveOps. A post that is still pending would not be in the journal yet, so that assertion can pass when it should fail. After Yes, it waits for `board` to become null and then only checks that `other` is non-null and that Boards() has a single entry. That never shows the remaining board is the other one.

I'll drop the early assertion. Instead, after Yes and after Posted has seen a removal with one op, I'll assert that the journal holds exactly one RemoveOps. If No had posted a removal, there would be two. That check runs only after the Yes removal has arrived, so it doesn't depend on timing. I'll also use Assert.Same to require that the single board left is `other`. Last, I'll click "Undo" and run until the session object tracker finds the deleted board's id again and Boards() returns two. Because I wait on both conditions, the test covers the object coming back and it showing up again as a board. I'll update the summary comment to mention Undo as well.